The money display fades out after it is shown, but if it is shown again while an earlier fade is still running, that older fade keeps stepping the shared opacity down and then hides the view early. A fresh show should get its full hold and fade, and only the most recent show's fade should hide it.

Right now the Visible setter resets alpha to 255 and starts a Task.Run. It waits 1500 ms, then decrements alpha every 8 ms until it reaches zero, and finally sets base.Visible to false. Every task reads and writes the same alpha field. When a second show arrives mid-fade, both tasks decrement together, so the fade speeds up. The old task also hides the view whenever its own loop ends, even though a newer show just started. The existing comment even admits that the earlier task keeps running.

I'll add a counter field that each show increments, and each task captures its own number. The loop continues only while alpha>0 and the captured number still equals the field. The final hide is also guarded by that check, so a stale task stops at its next step and leaves visibility alone. Real cancellation with a token per show would be heavier, and the counter matches the existing fire-and-forget style. The counter is read from thread-pool threads without locking. A stale task can therefore still take one more step against the reset alpha, which is probably tolerable. A related element's delayed _interactive flag gets a different guard and now depends on _visible. A test should show the view twice about a second apart and check that it stays visible past the first task's deadline, then hides once the second fade finishes.